When the quit confirmation popup opens with the back button, its Yes and No buttons do not show the labels they are given. The popup title appears, but the button captions stay stale. The buttons should read "Yes" and "No" so players can tell which choice quits the game.

In PopupScript, the yes/no branch hides the OK text and assigns txtYes and txtNo to tk2dYesTxt.text and tk2dNoTxt.text. It never commits those tk2d text meshes. tk2d text objects probably rebuild their geometry only when Commit is called, so the new strings never reach the screen. The title shows correctly, so it is probably committed somewhere else. The fix is to call Commit on each button text right after its text is set. That matches how the rest of the popup most likely handles tk2d text, and it is simpler than forcing a refresh some other way. The other popup branch still needs a look for the same missing call.

For the test, the menu test already presses back and checks the "Quit the game?" title. I will extend that assertion so the same popup must also have "[text] YesText: Yes" and "[text] NoText: No". The test then fails whenever the button labels are not updated, before it taps No and later Yes.